Element IDs recorded in lstIncordElements come out truncated when the element name itself contains a colon. For example, "element Name : ns:Item" is stored as "ns" instead of "ns:Item". The full name after the first colon should be kept so namespaced elements are reported correctly.

Right now eleIdVal is taken from eleList[0]. The code trims it to the text before "value :". It then splits on every colon with Regex.Split and keeps only index 1. For "element Name : ns:Item" that yields "ns", which drops the local part of any prefixed name. The existing comment even describes this truncation. The cause is that the split is unbounded, so the second colon cuts the value short.

I want to split only at the first colon, keeping everything after it. String.Split with a char array and a count of 2 does exactly that and avoids regex for a literal character. The "value :" split stays as it is. If there is no colon at all, index 1 still throws. The surrounding catch swallows that, so nothing gets added, the same as before. I also need to update the comment. A test should check that "element Name : ns:Item" yields "ns:Item" and that a plain "element Name : Item" still yields "Item".